The schedule upload in UCP_ViewSchedule (GenerateFilesFromByte) reads an .xlsx file, but the tests only use a fully filled second row with ordinary date values. Nothing checks a row where a leading cell is missing, or a date stored as a small number such as 2. If the reader placed cells by position, or treated small numbers as plain numbers, values would land under the wrong header or lose their date form, and no test would catch it. I want a test that pins both cases down. The existing fixture comment also names the wrong shared string and should be corrected.

The test helper Xlsx builds a one-sheet workbook in memory. Its header row holds the shared strings Fixing, Settlement and Note. Its second row is fixed: two OA dates, 45000.5 and 45002.5, in A2 and B2, and a shared-string cell C2 pointing at index 3. The comment above the helper says that cell is shared string 2. That is wrong, because index 3 in the shared strings table is "Step-up". The existing tests call Xlsx() only to get a valid file, so they never vary the data row.

To cover the cases I care about, the helper needs to accept the inner XML of row 2 as a parameter. Its default will be exactly the current cells, so Xlsx() with no argument builds the same workbook as before and the existing path-escape and validation tests keep their behaviour. I prefer this to a second, near-copy helper, because the package parts, relationships and shared strings stay in one place. I will also fix the comment to say shared string 3.

The new test sends a sparse row with no A2 and with B2 holding the number 2. A reader that places cells by order would shift B2's value under Fixing and C2's string under Settlement, and no Note would be produced. A reader that uses each cell's r reference keeps them under Settlement and Note. The value 2 also tests date handling. A check that takes only large values as OA dates would emit "2" and not the date. The value 2 is still a valid OA date, and System.DateTime.FromOADate(2) gives the expected text.

Next come the assertions. The response body carries the generated XML escaped, so I match on &lt; and &gt; forms. I expect &lt;RS_Schedule_PreDate&gt; followed by the date text and then &lt;. That field is probably filled from the Settlement column, but that mapping still needs a look in the service. I also expect &lt;Note&gt;Step-up&lt;/Note&gt;. The date text comes from DateTime's default ToString, so the test assumes the service formats with the same culture. That holds probably only because both run in the same process and culture. For status I use Assert.True(200 == (int)status, body) so that a failure prints the response body.

Setup follows the neighbouring tests. I create a temp directory, here named u254e-docgen, and point DOCGEN_TEMP_PATH at it through _b.Settings. I give the output a plain name, sched62, with ientity 1. No other file needs to change for the test itself. Whether the service already handles both cases is something this test will show.